The extended cell-draw event for the JPEG engine hands its brush-style argument to handlers typed as a horizontal alignment, while every other engine types it as a brush style. Handlers written for one engine cannot be reused for the JPEG engine, and the value reads as an alignment. The JPEG engine's cell-draw-ex event should carry the brush style with the same type as the other engines.

Right now `OnCellDrawEx` in this sink takes its seventh argument, named `HAlignment`, as `ref TxgtHAlignment`, even though it sits where the brush style goes. The wrapper side copies the mistake. The `IgtJPEGEngineXEvents_OnCellDrawExEvent` class stores `brushStyle` as `TxgtHAlignment`, and it even has a doc comment noting that this differs from every other engine. The delegate takes the same type. Because the sink is the entry point for the engine's callback, I have to change its parameter to `TxgtBrushStyle` together with the delegate, the event-args field and its constructor. A mismatch anywhere in that chain would fail to compile or pass the wrong type.

I am keeping the parameter name `HAlignment` as it is, so only the type changes. The comment in the plain `OnCellDraw` handler describes how it relates to the extended call: it says the extended call has two alignment arguments in place of a brush style. That stops being true, so I am rewording it to say the plain call is the extended one without the Align and TextColor arguments. The interop declaration for the event interface probably needs the same type, and that still needs a look. A test should raise the JPEG cell-draw-ex event with a brush-style value and check that the handler receives it as `TxgtBrushStyle`. It should also check that a value the handler writes back through the ref argument reaches the engine.